Some view model constructors never run the OnInitialised hook, ConflictRuleDetailViewModel's entity-based and new-entity constructors among them. Any setup that belongs in that hook is silently skipped for those instances. Every constructor path across the view models should run it consistently, so they behave the same however they are created.

In ConflictRuleDetailViewModel, the constructors that take an entity, a context and isStartMarkingDirty, and the one that takes a context with isStartMarkingDirty, only forward to base and have empty bodies. So OnInitialised never runs on those paths. Many other view models are in the same state: BlockedSpareDetailViewModel, AutoAssignDepartmentViewModel, ExpenseDetailsViewModel, BallastTankDetailResponseViewModel and more. I probably can't move the call into the base constructor. A virtual call there would run before the derived class's constructor body has run, and some subclasses may depend on that ordering. Calling the hook at the end of each derived constructor keeps it after construction is complete.

I still need to check the other ConflictRuleDetailViewModel constructors, the parameterless one and the context-only one. If they chain to a constructor that now calls the hook, they must not call it again themselves, or it would run twice. The same sweep has to cover every other view model. A test should construct each overload and confirm OnInitialised runs exactly once.